The mobile app's view code has build-noise clutter: double parentheses around resource strings, an alias for the mobile resource class, and explicit interface casts before calling ProvideValue. The aim is the same code written in plain, consistent form, with no change in behaviour, so it reads and maintains more easily.

In the replenishment put toolbar setup, the Text of the transport-bin-empty item and of the put-all-items item is set from VelnovioMobileResource properties wrapped in doubled parentheses. The parentheses do nothing, so I drop them and keep the same resource keys, the Secondary order and the same commands. The visible text and behaviour stay the same.

The same cleanup fits a few neighbouring spots. In the picklist view there is a using alias, VelnovioCmd, for the resource class. I remove the alias and refer to VelnovioMobileResource directly, which probably only compiles if that namespace is already imported there, so I need to check. The Translate helpers in the put and pick views cast to IMarkupExtension before calling ProvideValue(null). That cast is only needed if TranslateExtension implements the method explicitly, so before removing it I need to confirm the method is public. None of this changes behaviour. A clean build, plus a check that the toolbar labels still show localized text, should cover it.